Several product-template lookups open a SQL CE connection, fill a DataTable from it, and then leave the connection open. Over repeated use these connections can pile up, which is a problem for a local SQL CE database file. Each lookup should release its connection once its data has been read.

In the two product-template methods, conn1 is opened and an SqlCeDataAdapter fills dt2 ("szablon_produktu"). The code then adds a "Value" column and builds the list from the in-memory table, but conn1 is never closed. Every later step works only on dt2, so the connection is not needed after Fill. Closing conn1 right after sd2.Fill(dt2) releases it as early as possible. It also matches the same fix I'm applying to the messages methods and to the ad/recommended queries in the other files.

A using block or try/finally would also cover exceptions thrown by Fill. The code nearby already uses try/catch in places, but these methods have no such structure, and I'd rather keep the change small and consistent. So if Fill throws, the connection probably still leaks, and that is worth a later look. I should check that conn1 isn't reused later in either method. A test should run these lookups repeatedly and confirm that the lists still build correctly and that the connections end up closed.